Under Mono, opening the text editor from the boundary-report window (FrmRelConfini, "Relazioni/Confini") can put the editor window partly off the screen. The title bar and menus end up above and to the left of the visible area, so the user cannot reach them. When the editor opens over a smaller caller, it should stay wholly inside the screen's working area, as it does on Windows.

The test that drives FrmRelConfini already opens frmEditor nested inside it. There it types "Verbale di riconfinamento ", clicks BtnConfRelConfini, and checks the template list and the saved lotto_3.rt2. It never checks where the editor window lands. The cause is probably Mono's handling of centring on the owner. When the owner is smaller than the editor, the editor is centred on it without being clamped to the screen, so its top-left corner can have negative coordinates. I plan to clamp the editor's Location to Screen.FromControl(Me).WorkingArea once it is shown. I will do this in a Shown handler rather than in Load, because the centring has already happened by Shown and a position set in Load would be overridden.

For the test, I capture Screen.FromControl(ed).WorkingArea.Contains(ed.Bounds) inside the nested OnForm callback, while the editor is live. I assert on it afterwards, alongside the existing asserts. It has to be captured in the callback because the form is gone by the time the asserts run. Containing the full Bounds, and not just the Location, pins down both edges. An edge case to watch is an editor larger than the working area. The clamp keeps the top-left on screen, but the Contains check would then fail, so that case probably needs a look on small displays.